The string parameter of `extClick` in `FBLoginButton` is called `aa`, which says nothing about its purpose and makes the method confusing to read and call. It should get a descriptive name that makes clear it selects which click action runs. Behaviour must not change.

`extClick` takes a string with the unclear name `aa` and a default value of "aa". It branches on that string. "shareOnly" sets `IsShare` to true and "FBConnect_Login" sets it to false, and each of these branches schedules `AfterClick` with `Invoke` after 0.5 seconds. The doc comment says any other value does nothing, and it also refers to the parameter as `aa`. I'm renaming the parameter to `action` and updating both comparisons and the comment to match.

I'm leaving the default value "aa" as it is. Changing it would change what a no-argument call does, even though "aa" currently matches neither branch. This is a rename only, so the branches, the 0.5-second delay and `IsShare` all behave the same. Callers that pass the string by position are unaffected. I still need to check for any C# caller that uses the named argument `aa:`, and for any place that calls `extClick` by name with a message and string argument. A test should confirm that each of the two strings still sets `IsShare` correctly and that other values, including the default, do nothing.